The GIS model code refers to one entity type under several names (WC_Pipeline, Lines, SECTION, and others), so shape-field lookups use keys that no longer match the consolidated EntityType names. The shape-field mapping should use the unified names, so every section, inspection, observation and node resolves to its correct WKT column.

Right now the static ShapeFields dictionary keys its entries on EntityType.WC_Pipeline, WC_Inspection, WC_Observation and WC_PipelineNode. It maps them to OBJ_Shape_WKT, INS_Shape_WKT, OBS_Shape_WKT and OBJ_Shape_WKT. Elsewhere the same concepts are moving to Section, SectionInspection, SectionObservation and Node. SectionInspection already reports EntityType.SectionInspection with ParentType Section, and the GIS data lookup switches on SectionInspection and SectionObservation. Once the old WC_ members are gone this dictionary stops compiling. If they linger as separate values, any lookup by an object's real EntityType misses the entry. I keep the column strings exactly as they are and change only the keys, so Section and Node both still map to OBJ_Shape_WKT.

I am not adding aliases or keeping the old names alongside the new ones. Two names for one type is the very inconsistency being removed. Other call sites that used Nodes, Lines, Inspections or PipeMeasurements already carry the same rename, and any remaining reference to the WC_ names still needs a search. A test should check that each of the four new keys returns its expected shape column.